In the low-disk-space check, the local holding the DriveInfo for the directory's root is named "drives", which suggests a collection even though it holds one drive. That misleads anyone reading or maintaining the check. Rename it to the singular so it reads accurately, with no change in behaviour.

Today the method takes the root of the given directory with Directory.GetDirectoryRoot, builds a single DriveInfo from it, and reads TotalFreeSpace. That free-space value is converted to megabytes and compared against 120: anything strictly below counts as low. The variable holding that DriveInfo is called "drives", a plural that reads as if it came from something like DriveInfo.GetDrives(). It doesn't; it is one drive. That small mismatch slows a reader who has to confirm there's no loop or array involved.

I'll rename it to "drive" at its declaration and its one use in the TotalFreeSpace read. The variable is local to the try block, so nothing else in the file or project should be affected. The threshold, the unit conversion and the surrounding try handling stay as they are. There is no new behaviour to test. An existing check around the 120 MB boundary, if there is one, should still pass unchanged.